The form tests still drive the forms through the A19Forms test helper. The helper calls are moving to A20Forms across the test suite. The BELLENO3041 form test should read label text and send keys through A20Forms like the others, so the whole suite relies on one helper.

Right now the BELLENO3041 form test shows the form and checks its location. It then reads lblCheckNumber, lblCheckAmount, lblCheckStatus and lblMenuLine through A19Forms.Text. It sends Return and End through A19Forms.Key and asserts that Return leaves vqe null while End sets it to "End Key". The tests for 3030, 3030D, 3031, 3050 and 3055 are all switching their Text, Key, Type and Close calls to A20Forms. If this file stays on A19Forms, the suite depends on two helpers. It probably also stops compiling if A19Forms is retired, though I still need to look at whether A19Forms remains anywhere.

The fix is a straight rename of the call target. I keep each argument, the TrimEnd calls and every expected value exactly as they are, so the test keeps checking the same behaviour. That means "2002", "$10.50", "STOP", "END = RETURN", a null vqe after Return, and "End Key" after End. I am not adding any assertions. A20Forms.Text and A20Forms.Key need to behave the same as the old methods for these controls, and this test passing unchanged is how I confirm that.